The click handler for the form's save button is named opButton_UpDate_Click. The name hides what it does: it writes the audit information and closes the form. Give the handler a name that says it saves, so the code and tests read clearly and match its real job.

Right now opButton_UpDate_Click pulls the first row of the audit data table and copies the form's fields into it. The test also shows that after it runs, the form is disposed and the entered values appear in the saved data, so the handler is really the save action. The old name sounds like an "update" on a button called opButton, while the button it is wired to is cmbUpDate. That mix makes the purpose hard to see. I'm renaming the handler rather than the control. Renaming cmbUpDate would touch the designer layout and anything else that refers to it by name, for little gain.

The rename has to reach every place that uses the old name. One is the Click subscription in the designer-style initialisation code. The other is the test, which calls the handler by its string name through TestAudit.Call. That string is not checked by the compiler, so if it is missed, the test only fails when it runs. It is also worth searching the project for any other string-based callers. The test should go on checking that calling the renamed handler closes the form and saves the end date and location values.